Entering a scene isn't covered from end to end. Today a GC_ENTER_SCENE test counts as done once the message is handled and the network can process messages again. It doesn't wait for the loading screen to close. Nothing checks that the engine-side scene logic starts, that the old scene's logic goes away when another scene is entered, or that the main player is the one the server named, standing at the position the server sent. Other tests fake a main player by hand or set the running scene directly, which hides whether the real path works. I want the real scene entry exercised and pinned down.

Right now the enter-scene helper in this test class sends GC_ENTER_SCENE and runs frames until "Handled" has fired and NetworkSystem.Instance.CanProcessMsg is true. That can return while LoadingWindow is still loading, so anything asserted afterwards may see the old scene. I'm adding !LoadingWindow.IsLoading to the wait. The engine's SceneLogic component also needs to mark its lifetime. On Start it sets GfxLogicBrige.Instance.SceneLogic and fires SceneLogicStart. On OnDestroy it fires SceneLogicDestroy. Without that, a test has no way to see which scene's logic is live.

The new test registers handlers for both events and records the active scene name at start. Entering scene class 3 should start "YeWai". Entering scene class 118 should destroy that logic and start "PiaoMiao1", in that order. Both times the main player should carry the server ID and the (posX, 0, posZ) position that were sent. ActiveScene.IsInited should be true, and the background music should be 11003. The second entry must return the same Obj_MainPlayer object, not a new one. I'm using the shared StartTests.EnterScene helper rather than this class's own send, because the other suites need the same thing. Handlers are unregistered in a finally block so a failing assert doesn't leak them into later tests.

That shared helper also means changes elsewhere. Boot has to clear ObjManager.Instance.MainPlayer and LoadingWindow's static next-scene field, or one test's scene bleeds into the next. Tests that built a main player by hand or set RunningScene should enter a real scene instead. That includes the chest, pay, coin-scene and review-home suites. Because the player then moves by itself, the chest test should wait for auto-search to stop and check the player ends near the chest, not teleport it. Pay strings that now include a real value need their expected text updated.